When SoldavelManager is not initialised, SendEventsAsync and StartAccdTestAsync return a null Task instead of a task holding null. Any caller that awaits them then throws. Both methods should return an awaitable task that completes with a null result while uninitialised.

Today both methods check _initialized with a ternary. When true, they forward to _xcManager. When false, they return a bare null as the Task itself. The comment above SendEventsAsync already warns about this: awaiting a null Task throws. So every caller must null-check the Task before awaiting, which is easy to forget. The Task<Reason?> and Task<AccdResult?> signatures already allow a null result, so the natural fix is to return a completed task carrying null via Task.FromResult<Reason?>(null) and Task.FromResult<AccdResult?>(null). I could make the methods async and return null inside, but that adds a state machine and changes how exceptions from the forwarded call surface, for no benefit. Callers that already null-check the Task probably still work, though the check becomes dead code. I'd still look at them.

I'll update the comment to say the method returns a completed task with no result. I'll leave CancelAccdTest alone. Tests should construct an uninitialised manager and check two things: awaiting each method does not throw, and each returns a null result.